In the reporting-task code, fullscreen navigation names only the init data it passes, never the target view model, so the destination screen has to be worked out indirectly. For the SZV-M flow (the DSS error screen, resuming a started signing saga, the employee list) and for the self-insurance patents list, I want each call to name the view model it opens, with that view model's own init data. The destination should be obvious when reading the code and checked by the compiler. What the user sees stays the same, and nothing should break when init data classes change.

Today the SZV-M branch calls ViewModelsGotoHelpes.GoToFullscreen with only an init data object: SzvmDssErrorViewModel.InitData when the DSS task info status is not Ok, SzvmDssViewModel.InitData when a saga was already started, and SzvmListViewModel.InitData built from the employees otherwise. The self-insurance PATENTS case does the same with SelfInsurancePatentsListViewModel.InitData. Which screen opens depends on the helper working it out from the data's type. Nothing at the call site states it or checks it. The file also imports the Menu namespace, which probably only existed to support that style of call.

I want every call to name the destination explicitly, so I'll use the generic form GoToFullscreen<TViewModel, TInitData> and give each call the view model that owns the nested InitData it builds. The alternative is to keep leaning on the init data's type. It looks convenient, but it hides the destination and depends on a lookup that nobody checks. Naming both type parameters costs a little verbosity. In return the compiler catches a mismatched pair, and renaming a view model surfaces these sites. This matches the direction elsewhere, where navigation by view model type argument is preferred over passing a Type value, and the navigator's parameters are now called screenHistory and nextData. Once nothing here depends on the Menu namespace, I'll drop that using.

Behaviour must not change. The history arguments stay as they are: ScreenHistory.Push for the saga resume, the caller's screenHistory for the patents list, and whatever the error and list calls already pass. The init data contents stay the same too: error state conversion via DssHelper.ConvertSzvmErrorStateToDSS, title and so on, the saga with the task and MobileDCType.Szvm, and the employee projection. The early return on a non-Ok status still has to come before the saga and list branches. Other callers of GoToFullscreen across the project probably need the same treatment, and I still need to check whether a non-generic overload should remain at all.

Tests should pin down each destination. A non-Ok DSS status opens SzvmDssErrorViewModel with the converted state and the error title. An existing saga opens SzvmDssViewModel with a Push. Otherwise SzvmListViewModel opens with one entry per employee. PATENTS opens SelfInsurancePatentsListViewModel with the given history, and unknown statuses still produce the "Неизвестная ошибка" alert.